The foreach action's code is harder to read than it should be. A local flag named `result` sits next to the `_result` field and the `ActionResult` type, which invites mix-ups. The invalid-queryid message is passed through `string.Format` with an argument it never uses. The goal is a behaviour-neutral tidy-up that matches similar cleanups across the other action classes.

In the foreach action's execute path, a boolean `result` starts as true. It flips to false when a child action returns `Success == false`, recording `failItem`, `failAction` and `failResult` at that point. The loop then breaks. At the end the flag picks which `ResultText` is built and is copied into `_result.Success`. Because the method also builds `_result` of type `ActionResult`, the name `result` reads as though it were the result object rather than a pass/fail flag. Renaming it to `success` makes each use read naturally, for example `_result.Success = success` and `if (!success) break`. I rename every use together, so control flow stays identical.

Separately, the else branch returns "The foreach action requires a valid queryid" through `string.Format` with `_action.QueryId` as an argument. The format string has no placeholder, so the argument is silently ignored. I could add a `{0}` and include the id, but that would change the message text users see. Passing the plain literal keeps the output exactly as it is now and removes the misleading call. The same unused-argument pattern appears in the CreateFile and dumpcache actions, where I make the matching change. A test can pin the unchanged message for a missing queryid. It can also pin that a failing child action still yields `Success == false` with the same failure text, and that the remaining rows are skipped.